The pipe-creation command assigns the result of `IsValid(Doc)` to booleans named `isNotValid`, `isNotValid1`, `isNotValid2` and `isNotValid7`, then skips the pipe when the flag is false. The logic is correct, but the names say the opposite of what the values mean. Anyone reading `if (!isNotValid) continue;` sees "skip valid pipes" when the code actually skips invalid ones. This makes the loops hard to review and easy to "fix" into a real bug. The names should match the values they hold, and runtime behavior must not change.

In each of these loops, each pipe is fetched from `Doc` or taken from `newPipes`, and its `IsValid(Doc)` result goes into a local boolean. When that local is false, the loop continues. This happens over `hotPublicPipes`, over `roomPipes` (indexed and foreach), in the two nested loops that walk `roomPipes` again as `otherPipe`, and over `newPipes`. The local holds "is valid", yet it is named `isNotValid` with various numeric suffixes. Read literally, `!isNotValid` is a double negative that seems to mean "valid", which contradicts what the guard does. The behavior is right. Only the name is wrong.

I'm fixing this by renaming each local to the positive form: `isValid`, `isValid1`, `isValid2`, `isValid7`. I keep the existing suffixes so each rename stays a one-to-one swap, and I leave the conditions exactly as they are. Renaming is the right fix because the name is what misleads; the logic is fine. The alternative the name invites is keeping `isNotValid` and negating the call to match it. That changes two things at once and carries more risk for no benefit. Inlining `pipe.IsValid(Doc)` into the `if` would also work, but a named local matches the style of the surrounding loops. `isValid7` appears in two separate loop bodies. Each is scoped to its own block, so reusing the name doesn't collide. The same applies to `isValid` in the separate outer loops.

The compiler will catch any use of the old names I miss, so nothing outside these locals needs to change. The `as Pipe` casts could return null and throw before the check runs, but this rename doesn't touch that. Since this is purely a rename, a test only needs to confirm that pipes failing the validity check are still skipped in each loop and valid ones are still processed. Running the command on a model where some pipes have already been deleted should produce the same result as before.